Two visual tweaks misbehave in real lobbies. After players leave and rejoin, a client's network id no longer equals its player slot, so a damaged player in slot 0 owned by client 5 gets no blood effects. Separately, an item equipped while the player model's shadows are switched off still casts its own shadow. Blood should follow the player's slot, and held items should match the model's shadow state.

The blood tweak probably treats the owner's or the local client id as the index into allPlayerScripts, or compares the two directly. That holds only while ids and slots line up, which stops being true once someone rejoins. The fix is to map client ids to slots through StartOfRound.ClientPlayerList, as the decal network handler now does, and to do nothing when there is no entry. Because of that, the test World setup has to fill ClientPlayerList for slots 0 to 3, or every existing test would lose its lookup. My new test puts client 5 in slot 0, sets both OwnerClientId and LocalClientId to 5, and checks that exactly ConfigManager.BloodAmount objects turn active. LocalClientId goes back to 0 in a finally block so later tests are not affected.

For shadows, when the helmet light is on, Update disables thisPlayerModel and turns LOD1 shadows off. An item equipped at that moment should also get ShadowCastingMode.Off on its mesh. After the light goes off and Update runs, equipping again should give On. The test equips the item in both states and checks the mesh each time.